Redundant casts clutter the explosion sprite code and trigger IDE/analyzer warnings. The explicit float casts on random integer offsets and the Vector3 cast on a sprite's texture offset should go, leaving a cleaner file whose behaviour, including its random distributions, is unchanged.

Where startFromCenter is not used, ObjectExplosionSprite builds pos from two Random.Range(-100,100) calls, each wrapped in a (float) cast. With integer arguments the int overload runs first and the cast only converts its result. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the cast adds nothing. The offset helper casts tex.getOffset() to Vector3. That return is probably a Vector2, which Unity already converts to Vector3 implicitly with z = 0, so that cast is redundant too. I drop both casts, and the file's behaviour stays the same.

The one trap is to keep the integer literals. Changing them to -100f and 100f would switch to the float overload, which includes its upper bound and gives non-integer values. That would alter the scatter. I am applying the same cleanup to ObjectExplosionSpriteX, ObjectExplosion, SpriteTextureMap2D, ObjectFade, ResourceManager and Camera2D. In Camera2D I keep one float cast on each of the two int-by-int divisions so they stay floating-point rather than integer division. A test only needs to confirm the code compiles and that piece offsets still lie in the same integer-based range.